The holiday calendar's weekly-off flag for Sundays is moving from the column `allsundays` to `everysunday`. The holiday-calendar test still writes and reads the old name, so it breaks. The holiday action providers also have no end-to-end coverage. These are the provider that saves a shift's weekly-off calendar, the one that turns a holiday request into named holiday dates, and the one that guards exceptional working days against dates already taken. They need tests that call them through the running host, so that a regression in saving a shift's calendar or in marking holidays shows up before release.

Today the holiday-calendar test seeds `galmeliohrms_holidayscalendar` with an `allsundays` column and asserts `row["allsundays"]` from the `getholidaycalendar` select. The column is being renamed to `everysunday`, and the select will probably expose that name too. So both the insert and the assertion have to use `everysunday`, or the test fails on a missing column before it checks anything. The rest of that test stays as it is. It seeds two shifts, one flagged and one not, and expects a single row back for the first.

The providers behind the holidays screens are only reached through `/form/Galmelio.HRMS.Providers.ActionProviders.<Name>`. I mean to test them the same way the other HRMS tests do: post a request object through `_host.PostAsync` and then read the tables back with `HostFixture.SqlAsync`. Unit tests would have to rebuild the DocParameters/RequestObj envelope and the database side effects by hand. Going through the host exercises the real binding and the real SQL. I'll keep the `/form/...ActionProviders.` prefix in one constant, and put the random id range already used in the file into a small helper so the new tests stay short.

For the shift calendar, `HolidayCalendarActionProvider` probably only acts when the shift-schedule app is installed. So the test first inserts that `unibase_installedapps` row if it isn't there yet. The calendar payload is nested JSON. Its all-weeks entry still uses the key `AllSundays`, and only the column changes name, so the test shows that the provider maps the old JSON key onto `everysunday`. The second and fourth weeks carry a Saturday. After posting, `everysunday` should be true for the shift, and `getcalendarweekitems` should return week ids 2 and 4 in that order.

For holiday requests, I seed a system-generated row in `galmeliohrms_holidays` marked `isworkingday` for a shift, plus a `galmeliohrms_holidayrequests` row named "Holi" covering that single day. Then I post to `HolidayDatesActionProvider` with that shift. The outcome to pin down is that the existing date row takes the name "Holi" and is no longer a working day. That shows the provider updates the generated row and doesn't just add a second one beside it.

For exceptional working days there are two paths. First, a date already held in `galmeliohrms_exceptionworkingdays` must be refused. A second post for the same date with a different `applicable` value returns the exact message "A Working Day record for the selected date has already been created with the same date.". Second, the day after it has no such record but does have a weekend holiday on a shift in a fresh branch. That post, with `applicable` 1 and that branch, should come back with "success". The refusal needs `ok: false` so the helper doesn't treat the error response as a failure.

Edge cases: these tests share a database, and some checks key on dates rather than ids. So I pick years in a random range from 2100 upward, which keeps runs from colliding with each other or with real data. Branch ids and the other shift ids come from the same random range, but the exceptional-working-day shift takes the id its insert returns. Alongside this, other HRMS tests are gaining similar coverage for leave policies and attendance groups. There is also a filter elsewhere that required `refstatusid` to equal both 3 and 4 at once, which is being corrected to accept either value. Those are separate from this file. Anything else that still reads `allsundays` needs a look so the rename is complete.